Cancelling a newly inserted detail line in the maintenance form currently tears down the grid's data binding and rebuilds it just to drop the row, because Mono's grid fails when the current row is removed. The cancel should remove the row while the grid stays bound. Afterwards the grid's caption and the status line must still report the remaining line count, for example "Línea 2 de 2".

Today, when a detail line is cancelled and the table still has rows, `FR_MANT` calls `SetDataBinding(Nothing, Nothing)` on the grid, removes the last row, rebinds to `GridDs(GridNum)` "Table", refreshes, and then sets `CurrentRowIndex` to the last remaining row. The unbinding exists only to get around Mono's failure when the removed row is the current one. A full rebind is heavy-handed and probably resets more grid state than the cancel needs. I'd rather deal with the actual cause: before removing the row, move the current row to the one before it, but only when there is more than one row. Then remove the last row, refresh, and if any rows remain, select the last one. With a single row, nothing is selected beforehand and the table ends up empty, so no row is chosen. That also makes the old note about -1 unnecessary.

The existing test hooks `CurrentCellChanged` and asserts that exactly two identical snapshots are taken. That ties it to how often, and when, the grid moves. With the new order, the move happens while the row being cancelled still exists, so that sequence no longer means anything. The test should instead check only the end state: after `Cancela_Detalle`, the caption plus `Msg2` reads "LISTA DAC 2 DE 2 ### DAC ### Línea 2 de 2".